The comparer window misbehaves in several small ways. After the tree is rebuilt, or after a failed open, selecting a node can run its handler twice, or not at all. Clicking an attachment link can open the file once for every link cell in the grid. Using View or Save As from the context menu on a cell that is not a link cell crashes. Copy failures give the user no message. Saving an attachment group trips over packages that lack the file. Declining a replacement reports zero files even when some were copied. Each of these should behave predictably.

The tree builder ends by expanding the top nodes and then adding treeViewNavigation_AfterSelect to treeViewNavigation.AfterSelect before it selects Nodes[0]. Nothing takes the handler off first, so every rebuild adds another subscription. After a few package loads, one selection runs the handler several times. The catch block in the load path only logs the error and sets the error status. The comment I plan to add there implies the handler is probably detached earlier in the try, so if BuildTreeView never runs, navigation stays dead. I will make both places remove the handler and then add it. Removing a delegate that is not subscribed does nothing, so the pair always leaves exactly one subscription, whichever path ran. A flag that tracks whether it is attached would also work, but it is more state to keep right, and remove-then-add is a common WinForms idiom.

The attributes grid has the same fault. When it builds a link cell for a non-"<null>" universalResourceIdentifier, it adds attributesGridView_CellContentClick each time. A row with three links means three handlers, so one click opens the attachment three times. The same remove-then-add pairing fixes it. I could move the subscription to wherever the grid is created, but I have not checked whether the grid persists between displays, so the local fix is the cautious one.

The two context-menu handlers, one for view and one for save-as, cast dataGridView.CurrentCell straight to PDXComparerDataGridViewLinkCell. If the current cell is a plain text cell, they throw InvalidCastException. I will switch both to an `as` cast and skip the action when the result is null, because a right-click on a non-link cell should do nothing.

For error reporting, the single-file save-as swallows every exception from the copy with a bare catch. I will show a message box using the "Error copying {0}" text, filled with the target file name, under a "File Copy Error" caption, both from PDXComparerUIProcessor.GetUIText. The group extraction writes only to the console. I will catch the exception and show its message under the same caption. The sibling window gets the same treatment, so the two stay consistent. The new UI text keys probably need entries in the language resources, and I still need to check that.

In the loop that copies one attachment from each opened package, a package that lacks the attachment holds the "<null>" placeholder as its URI. The current code still builds a path from it and tries to copy, which is probably what makes those copies fail. Skipping that index with continue is the correct behaviour. There is also the replacement prompt: when the user answers anything but Yes, the method returns 0. Files copied earlier in the same call are then left out of the summary count. Returning fileCount keeps the early exit but reports what really happened. The other window's copy loop needs the same two fixes, because the return value feeds the summary shown there.

For tests, loading a package twice, or loading a broken .pdx and then a good one, should leave selection firing the handler once. A grid with several link cells should open the attachment once per click. An attachment missing from one package should be skipped without error. Declining a replacement midway should return the number of files already copied, not zero. The context-menu handlers with a non-link current cell should return quietly.